The present-value-to-horizon figures for a replacement (new) asset in a lifespan study come out wrong when its costs are set up as a schedule of lumpy cashflows. The asset model decides which of its direct, penalty and downtime costs follow a lumpy schedule by checking the Periodic cost type. The lifespan calculation checks a different cost type, so the two disagree about which costs are scheduled and which are regular. The calculation should treat each of the three cost categories the same way the asset model does, so that lumpy and regular costs are each booked once, in the right intervals, and totals are correct.

In the new-asset part of the lifespan calculation, each of the three cost categories (direct, penalty, downtime duration) is handled on two paths, chosen by comparing its CostType with CostsTypeEnum.OneOff. When the type matches, lumpy amounts such as PlannedDirectLumpyCosts are discounted with DiscountFactorCurve.YValueSensitive(step + i), but only when step >= curPreReplInterval and step + i + 1 <= horizon. When it does not match, the regular planned cost is booked at the first interval after the current asset's last pre-replacement interval (i == curPreReplInterval + 1) and once per cycle at i == new_cyclicInterval - 1.

The asset model now keys its lumpy cashflow handling on CostsTypeEnum.Periodic. That covers DirectCostLumpy, PenaltyCostLumpy, DowntimeLumpy, the schedule-length property, and the planned lumpy sum getters. So a new asset whose costs the model treats as a lumpy schedule is treated as regular here. Its lumpy values are skipped and its regular planned cost is booked every cycle. An asset of the other type goes the opposite way. The two sides have to agree on one cost-type value, or the totals are wrong.

I will switch every comparison in this block from OneOff to Periodic and keep each operator. The == checks stay == and the != checks stay !=, so the lumpy and regular branches stay mutually exclusive for each category. I considered a shared helper on the asset, something like "uses lumpy schedule", to remove the repeated enum comparisons. But the model already spells out the comparison inline in several places. A small, direct edit that matches it is easier to review against the model's own checks, and a helper can come later if the duplication becomes a problem. The nearby comments still describe the branch as "one-off" and need a look so they do not mislead readers.

Some edge cases need care. The three categories are independent, so a study can have periodic direct costs and regular penalty or downtime costs, and each branch must decide on its own. The nullable opportunity and opportunityCost values are shared between the penalty and downtime branches through the !opportunity.HasValue and !opportunityCost.HasValue guards. After the change, which branch sets them first may differ for a given study, so I want to confirm downtime still does not double-count when penalties have already taken the opportunity cost. The step + i + 1 <= horizon bound must keep excluding lumpy costs whose interval ends after the horizon.

Beyond this file, any other place in the lifespan module that branches on CostType for the new or current asset probably needs the same check. I want to find those and confirm they also test Periodic, so the current-asset path and any reporting do not diverge again. The related enum renames elsewhere, such as ModuleTypeEnum.Lifespan and LifespanTimeUnitEnum.Month, are part of the same cleanup and need to compile together with this file.

A test should build a study where the new asset's direct costs are Periodic and carry a lumpy schedule. It should assert that the discounted lumpy amounts reach pvToHorizonPlannedDirect and that the regular planned direct cost is not added at the cycle-end interval. The same setup with a non-periodic type should produce the reverse. Similar cases for penalty and downtime should be checked one category at a time, including one with opportunity-affected penalties and downtime both enabled. A lumpy cost whose interval ends just past the horizon should be shown to be excluded.